The V3 facade for the Tanden dental-claims integration still exposes a set of thin pass-through methods that nothing should be calling any more. These are the round-trip and connectivity test methods, two TandenGetMessage_V3 overloads, TandenGetTestRoundTripResponse_V3 and both ProcessClaimResponses_V3 overloads. The V2 facade carries similar dead weight. These entry points widen the public surface, mislead readers about which flows are supported and have to be kept compiling against the underlying TandenFacade. I want them gone from the facade so that only the operations actually in use remain. The live claim-submission and response-retrieval methods must keep behaving exactly as before.

Each of the methods I'm targeting in this V3 facade class is the same small pattern. It creates a new TandenFacade, copies this.LoginInfo onto it and forwards the arguments unchanged. The list is TandenTestRoundTrip_V3, TandenTestConnectivity_V3, the TandenGetMessage_V3 overloads taking (strUserSSN, businessID, organizationNumber, clinicID) and (…, requestID), TandenGetTestRoundTripResponse_V3, and the two ProcessClaimResponses_V3 overloads with and without requestID. None of them holds logic of its own, so dropping them loses nothing but the entry points.

The reason to remove rather than keep them is that they form public API surface for flows we no longer want callers to reach. The test round-trip and connectivity calls are diagnostic. The claim-response processing overloads appear to duplicate work that the data-layer retrieval methods such as GetPreAssessmentSTBResponse_V3 and GetPaymentSpecificationByID_V3 already cover. Keeping unused wrappers means every signature change in TandenFacade has to ripple through them. I could mark them [Obsolete] first, but that only postpones the cleanup and keeps the dead signatures compiling. Since these are plain forwarders, deleting them outright is cleaner.

I have to be careful with the TandenGetMessage_V3 overloads. The doc comment in front of them speaks of three overloads, two returning int and one returning FKResponseResultType. I'm removing only the two int-returning ones. The "Gets a specified message" method that follows stays, and so does CheckPatients_V3, whose comment calls it a virtual overload taking actor ids. The doc comment describing the set of three goes along with the removed overloads, so no misleading text remains. The same applies to the ProcessClaimResponses_V3 summary.

This is part of a broader sweep. In the V2 facade I'm also deleting TandenGetSubmitClaimResponse_V2, both ProcessClaimResponses_V2 overloads and ProcessDentalCareContractResponses_V2, while TandenGetMessage_V2 with saveToDB stays. Other callers probably exist in the service layer, client proxies or web-service contracts that expose these facade methods, and they still need a look. Anything that references the removed names has to be deleted or redirected in the same change, or the build breaks. I should also check whether the corresponding TandenFacade methods such as TandenTestRoundTrip_V3, GetTestRoundTripResponse_V3 and ProcessClaimResponses_V3 become orphaned once these wrappers go. If so, they may be worth removing too, but only after confirming that nothing else calls them.

Reflection-based or remoting callers are a risk a compiler won't catch. If any client binds to these methods by name, for example through a serialized proxy or a SOAP endpoint, removal turns a compile-time guarantee into a runtime failure. So I'll search for the method names as strings as well as symbols before finalizing.

For tests, there is no new behaviour to pin. The useful checks are that the solution builds with all references resolved and that the surviving methods still delegate correctly. Those include TandenSubmitAndSaveClaimRequest_V3, CheckPatients_V3, GetPreAssessmentSTBResponse_V3 and GetPaymentSpecificationByID_V3 on the V3 side, and TandenGetMessage_V2 and CountPreviousClaims_V2 on the V2 side. A lightweight reflection test asserting that the removed names are absent from the facade types would guard against accidental reintroduction, though that is optional.